Several vehicle scripts have needless boilerplate. In fixSlaps, the ray origin for the slab check copies frontoffSets field by field into a new Vector3 before adding it to the position. This is repeated across the project. It should be simplified without changing what the raycast detects.

In fixSlaps the debug draw and the raycast both take their origin as transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. If frontoffSets is already a Vector3, that copy is just a verbose way of adding the offset. Adding frontoffSets directly gives the same origin and the same behaviour. The ray still points 2 units along the local down axis, still hits "slap" objects, and still disables the BoxCollider of each slab it hits so that slab counts once. The offset stays unrotated in world axes, as before. I keep that as is, because changing it would change gameplay.

The same pattern appears in fixRods. Similar redundant GetComponent calls sit in dropSlaps, fillSand and Missions, so I clean those up together. Before relying on this, I should confirm that frontoffSets is declared as a Vector3. A test should check that the ray origin and the slab-hit count are unchanged.